Dates we send to the server come out wrong when the app runs under a non-Gregorian or otherwise unusual culture. Request bodies and query strings announce "yyyy-MM-dd" with locale "en", but the date text follows the machine's current culture. Dates must always match the declared format, whatever the user's regional settings.

In SavingsModifyApi the modify body builds submittedOnDate with submittedOn.ToString("yyyy-MM-dd"). That call formats with the current thread culture. Under a culture whose default calendar is not Gregorian, for example Thai Buddhist, the year comes out shifted. Meanwhile the body still claims dateFormat "yyyy-MM-dd" and locale "en". I will pass CultureInfo.InvariantCulture explicitly and add the System.Globalization using. I considered forcing the thread culture at startup instead, but that would silently change how dates display in the UI. An explicit culture at each formatting site keeps the effect local.

The same pattern appears in many API helpers. These include joint accounts, loan transactions, pay-in templates and product forms. The GSIM and GLIM group bodies, loan officer reassignment and tax rate bodies are affected as well. Interpolated query strings such as {DateTime.Today:yyyy-MM-dd} format with the current culture too, so they also need the explicit culture. A test should set CurrentCulture to th-TH, build these bodies, and assert the exact "2024-03-05"-style string.